This image-viewing and ROI class has collected clutter that makes it harder to read and raises compiler and analyser warnings. There are values assigned and then immediately overwritten, locals that are computed but never used, copy variables that only alias parameters, boolean ternaries that return true/false literals, and redundant casts in the fit-to-window maths. I want this tidied so the code says what it means, with no change to behaviour: zooming, panning, ROI handle picking, sub-image click lookup and the initial image layout must all work exactly as they do now.

Several spots in this class do work that has no effect. In the reset routine, rectRegion is set to null and on the next line replaced with a new HRegion, so the null assignment is dead. In the click lookup over smallInfos, dis and phi are set to 1000 and 0 just before DistancePr, which writes both through out parameters, so those starting values are never read. In the closest-handle search, xPos and yPos only copy imgX and imgY, and the parameters can be passed to distToClosestHandle directly.

The mouse-down handler sets isDraw and CanMove with ternaries of the form mode == 0 ? true : false. The comparison already yields the bool, so isDraw becomes mode == 0 and CanMove becomes mode != 0. The existing comment about every left press resetting CanMove still holds, because the assignment itself stays. The saved pan origin _oldRect is built field by field from _renderRect. RectangleF is probably the System.Drawing value type, so a plain assignment makes the same independent copy. That is worth confirming, because if it were a reference type the move handler would see the live rectangle change under it.

In the wheel zoom path, currscale, centerX and centerY are computed after the new render size and then never used. The offset calculation below works from currRenderRectWidth and the new _renderRect size. I delete those three locals. I also check that nothing later in that block refers to them, since the compiler will flag it if something does.

The fit-to-window block has casts that add nothing. screenRatio already casts the window width to float, so casting the height as well changes nothing in the division. For the wide-window case, (float)(1.0 / imageRatio) * screenRatio goes through double and back to float. Writing 1 / imageRatio * screenRatio keeps it in float, which matches the comment about doing the division in float. Assuming imageRatio is a float, the result can differ at most in the last bit, and that has no visible effect on layout. In the tall-window case, (float)(1.0 * imageRatio) is just imageRatio. The existing example, where a 1:1 window showing a 2:1 image gives Height 2 and Y -0.5, still comes out the same.

I am not restructuring any of these handlers or changing the zoom bookkeeping, even though some of it could be simplified. The goal is to remove noise with no behaviour change, and a larger rewrite would make that hard to verify. The Chinese comments next to the removed locals go too, because they described the removed locals. The 偏移量 comment stays with the offset code.

No other code should need to change, since everything removed is local or an overwritten value. A test should pin down that behaviour is unchanged. The fit rectangle for a wide window and for a tall window should match the old values, including the 1:1 window with a 2:1 image case. Left press with mode 0 and with a nonzero mode should give the right isDraw and CanMove. A pan should start from an _oldRect that stays fixed while _renderRect moves. Handle picking should keep the distTolerance of 25, and wheel zoom should produce the same render rectangle.